The loading indicator does not behave properly. When no LoadingProgress exists in the scene, the code creates a bare object with only the script attached, so none of the loading canvas's visuals appear. The spinner also stops turning whenever the game is paused with timeScale set to 0. The loading screen should always look complete and animate no matter what the game's time scale is.

Right now the Instance getter looks for an existing LoadingProgress. If it finds none, it creates an empty GameObject called "CanvasLoading", marks it DontDestroyOnLoad and adds a LoadingProgress component. That object has no canvas and no progress child, so anything the script expects to reference is missing. I will load the CanvasLoading prefab from Resources, instantiate it, rename it to drop the "(Clone)" suffix, and read its LoadingProgress component. I am removing the DontDestroyOnLoad call here because the prefab's Awake should already keep it across scene loads. I still need to check that, or two paths will handle persistence.

The spinner's rotation uses Time.deltaTime. That value is zero while Time.timeScale is 0, and the code sets timeScale back to 1 only in the branch that opens the panel. Switching to unscaledDeltaTime keeps it spinning during a pause. A test should check that Instance returns a component whose progress reference is filled in, and that the spinner still rotates with timeScale set to 0.